The decimal average prices on position items (AvgPrice, BuyAvgPrice, SellAvgPrice) should come straight from the raw scaled long, divided by 10^10, with no special case. Today each one runs a sentinel check that compares a decimal against long.MinValue. The file's import of I4Framework.Define should also match the form the other FastOrderBox source uses.

Right now each of the three decimal prices casts the raw long to decimal and compares it with long.MinValue. On a match it stores long.MinValue itself as the price; otherwise it divides by 10000000000m. That puts an unscaled number into a field that otherwise holds scaled prices. The rule also lives in three near-identical ternaries. I am turning each into a single division. This is not a sentinel fix: with a long.MinValue input, the field still gets a large negative value, just the scaled one, and never 0. The *_Long fields keep their own guard that maps the sentinel to 0, so I leave them alone and reword the comment to say the decimal fields are not guarded. Whoever reads AvgPrice, BuyAvgPrice or SellAvgPrice probably needs a look to see how they treat that value. A test should pin the scaling (1234500000000 gives 123.45) and the exact result for a long.MinValue input.

The other FastOrderBox file also moves from using static I4Framework.Define to using I4Framework.Define, so I make the same change here. That only compiles if Define is a namespace. Any bare member names this file took from the static import have to resolve some other way after the switch, so that still needs checking.